The TestData class has small code-quality problems. Two comments are misspelled ("Rest" for "Reset", "COnstructor"), and the AnswerKey setter sets the field to null before assigning the new value, which does nothing. Tidy these up so the class reads cleanly, with no change in behaviour.

The NumQuestions setter rebuilds the essay_averages and essay_points arrays. The comment above that work says "Rest" where it means "Reset", and the constructor is labelled "COnstructor". Both typos are cosmetic and I will just correct them. The AnswerKey setter assigns null to this.answerKey and then assigns value straight away. The "Release the old array" comment implies the null frees memory, but in .NET dropping the reference is enough. Overwriting the field releases the old array just as well, so the extra line has no effect and only misleads.

I will remove the null assignment and leave only the direct assignment, so the setter's behaviour stays the same. This is part of a wider cleanup across the project that renames variables, drops redundant casts and fixes comments. No new test is needed here. Any existing check that setting AnswerKey stores the given array and the getter returns it should still pass.